The watch screen's harvest summary still builds its rewards with the old nested `RewardVO.REWARD_TYPE` values (TYPE_MSG, TYPE_CAN, TYPE_COIN). Reward kinds now live in the shared `RewardType`, so this screen needs to use that too. Its summary message, butter and coins should keep being handled by the "07-02" reward flow like every other reward source.

Today the watch mediator collects a harvest into a list of `RewardVO`. It first adds a message entry carrying the localized "w_010" header. It then adds a can entry when `m_harvestCan` is non-zero and a coin entry when `m_harvestCoin` is non-zero. Finally it sends the array on "07-02". The reward handler and the new tests now speak in the shared `RewardType` (REWARD_COIN, REWARD_GEM, REWARD_BUTTER, SPECIAL_DOCTOR, UNLOCK_MAP_REGION, UNLOCK_DIALOG). So this file's use of the nested enum has to move over, or it probably stops compiling if the old enum is gone.

The mapping is direct. Cans are butter, which the tests credit to `m_researchPoint`, so they become REWARD_BUTTER. Coins become REWARD_COIN. The header message becomes UNLOCK_DIALOG, which still carries the string as its third argument. I keep the non-zero guards and the constructor shapes as they are. Whether UNLOCK_DIALOG shows the header text the way TYPE_MSG did still needs a look in the handler. A test could send this list and check that coins and research points rise by the harvest amounts.